Selecting a certificate by a thumbprint prefix does not work: giving only the first characters of a thumbprint finds nothing, and a lookup with a hash prefix but no user name also fails. Users need a short prefix, with or without a name, to pick the right certificate from the store.

When `certhashprefix` is set, the code asks `store.Certificates.Find` with `X509FindType.FindByThumbprint` and the prefix value. That find type compares against the whole thumbprint, so a partial value probably matches no certificate. The candidate loop then requires `username == c.ExtractUserName()`. When the caller supplies only a prefix and no name, that comparison also rejects everything. There is no prefix-based find type to switch to. So in this branch I take the full `store.Certificates` collection as the candidates. I also let an empty or null `username` pass the name check, so that the prefix alone can decide.

With this change the branch no longer narrows anything by the hash itself. I still need to check that the thumbprint prefix is compared somewhere after this point. If it is not, an empty name would accept every certificate in the store. I also need to check how an empty prefix and letter case in the hex digits are treated there.

Tests should cover three cases:
- A short prefix with no user name selects exactly the one matching certificate.
- A prefix together with a name still filters by name.
- A prefix that matches nothing returns no match.